Stage 4 of the map tutorial checks the tutorial and ape achievements against a bare status number that reads as "completed". It should check that both achievements are ready to claim, since that is the state in which the tutorial walks the player through the done and accept buttons. If the check does not match that state, the tutorial ends instead of guiding.

Right now the stage 4 guard in GuiManager compares achievementStatus at aTutorialIndex and aApeIndex against the literal 1. If either is not 1, or any of the done or accept button objects or their meshes are null, it sets DataManager.mapTutorial to 0, calls MapTutorialButtonsReset and returns. The nearby comment calls this "completed". What this stage actually needs is for both achievements to be waiting to be claimed, because the tutorial then points at the done and accept buttons. AchievementManager already has a named status for that, aSTATUS_READY. I still need to check its value and whether 1 actually meant ready in the status encoding. If it does not, the guard ends the tutorial when it should guide.

I'll compare against AchievementManager.aSTATUS_READY instead of choosing a different number. That keeps this guard tied to how AchievementManager defines its states, and I'll reword the comment to say "ready to claim". The length check that skips the guard for out-of-range indices and the null checks on the buttons stay as they are. A test should pin two cases. When both statuses are ready and all four objects exist, stage 4 continues. When either status is in any other state, mapTutorial drops to 0.